In the class reader, the raw 16-bit tag read from the stream and the widened 32-bit object tag have names that differ only by letter case (`oBTag` and `obTag`). That makes the big-tag, new-class and back-reference branches easy to misread and easy to break in edits. The parsing logic should read clearly, with each tag's role obvious from its name and no change in behaviour.

`ReadClass` reads a `UInt16` into `oBTag`. If that equals `BigObjectTag`, it reads a `UInt32` into `obTag`. Otherwise it widens the short tag by moving the 0x8000 class bit up to bit 31. It then compares the short value against `NewClassTag` to decide between loading a new class record and looking one up in `schemaMap`. At the end it stores the short value in `tClass.Tag` and the wide one in `ObjectTag`. All of this is correct, but with `oBTag` and `obTag` side by side, anyone editing the code can grab the wrong variable and the compiler won't object. I'll rename the short one to `shortTag` and keep `obTag`, because `ObjectTag` and `pObTag` already follow that name. This is a pure rename: every comparison and assignment keeps its current meaning.

This belongs with the same readability pass elsewhere. In `ReadDWord`, the two halves are misnamed: the first word read is really the low part. Fixing the names there gives the same value. In the option deserialiser, the `num`-style locals and the literal schema numbers get meaningful names. A test should pin down `ReadClass` as it is now. A 0x8003 tag should give `ObjectTag` 0x80000003 and keep `Tag` as the short value. The exact 0xFFFF tag should still load a new class. The big-tag path should still take the 32-bit tag.